The scripted driver can interact with, target, combine, attack, wait and press buttons by label. It cannot press or hold an arbitrary control button, stand the player on a chosen side of an object, move the player to exact coordinates, hover a UI button to bring up what appears on pointer-enter, or type text into an input field. Scripts therefore cannot reach tooltips, name or text entry, or positions other than just below an object. I want `key`, `go`, `hover` and `type` commands. After any jump of the player, the camera should follow at once instead of sliding over.

Today `WalkUpTo` puts the player 0.64 below the target's position, steps two frames, and that is the only way the driver moves the player. `Tap` holds a button for exactly one frame, releases it and steps five. `Press` gathers the enabled, interactable, active buttons, takes the first whose label matches exactly or else starts with the text, and calls `OnPointerClick`. The dispatcher has no verb for a raw button, free movement, hover or text entry. Scripts can only do what `Interact`, `Target` and the others already wrap.

For movement I want one place that does every jump, which I will call `MoveTo`. Setting `Player.tr.position` alone leaves the camera lerping toward the new spot over several frames, and anything that depends on what is on screen is wrong in the meantime. The comment I am writing says the game asks for the camera to snap to the player after a teleport. I will do the same in `MoveTo`, guarded by a null check on `agentCamera`, and keep the two-frame step. `WalkUpTo` takes an optional side: N, E and W put the player at 0.64 in that direction, and anything else falls back to below the object, so existing callers behave as before. `Go` first tries to read two floats as x and y and keeps the player's z. Otherwise it treats the first argument as a name for `Find`, reports "! nothing called …" when nothing matches, and reads an optional side with `Arg(w, 2) ?? "S"`. `float.TryParse` follows the current culture, so I will check how the host sets it before trusting decimal points in scripts.

For `key`, I will give `Tap` a frame count and leave its default at 1. `Key` then holds the named button for `Count(w, 2, 1)` frames, clamped to at least one. Some controls in PlayerControl probably respond only to a held button, and this is the simplest way to express that.

`Hover` needs the same button lookup as `Press`, so I will pull the search into `ShownButton` and have both call it. A real pointer-enter reaches the button and the objects above it, and tooltips and highlights often sit on a parent. So `Hover` walks from the button's transform up through its parents and calls `OnPointerEnter` on every `IPointerEnterHandler` it finds, then steps five frames like `Press`.

`Type` has to choose a field. If there is more than one word and the first word equals, ignoring case, the name of a shown `InputField`'s GameObject, that word picks the field and the rest is the text. Otherwise the text goes to the field typed into last, if it is still shown, and failing that to the first shown field. That roughly matches how the engine hands focus around. A single word is always text, never a field name. When no field is shown, the command reports it. The field's text is set directly and two frames are stepped. I am not simulating keystrokes, because the scripts care about the resulting value.

Tests should show that `key X 3` keeps the button down across three frames, and that `go NAME E` puts the player 0.64 to the object's right. They should show that `go 1.5 2` keeps z, and that the camera has arrived by the frame after any move. For `hover`, a handler on a parent of the button should fire. For `type`, a field-name prefix should select that field, and text without it should go to the last field used while it stays on screen and to the first shown field once it is hidden.